When a tutorial battle plays its intro, each player's starting cards are still placed with the normal random initial setup. The cards and rows named in the tutorial's script are ignored, so the board no longer matches what the tutorial describes. Tutorials with an intro should start with exactly the scripted cards in their scripted rows.

Right now the initial setup loops over every player and keeps pulling cards from GetNextInitialRandomCard until InitialSetupCount reaches MaxInitialSetupCount. Nothing in that loop checks TutorialController. A tutorial that skips its intro already has its scene place the cards. One that plays the intro has nobody honouring its InitialCards script.

I'll check, per player, whether there is a tutorial that does not skip the intro and has an InitialCards entry for that index. If so, I walk its cardBiDs and look each one up in the talon. The column comes from DiceValueMin minus one, and the row comes from the matching entry in locations. Each placed card gets the same bookkeeping as the random path: increment InitialSetupCount, remove it from CardsInTalon, and push PlaceInitialCard. Then I skip the random loop for that player entirely rather than topping up with random cards.

Some cases need care. A card id that is not in the talon, or a failed PlacePlayerCard, is skipped rather than thrown. Players past the end of the InitialCards array fall back to random setup. It probably assumes cardBiDs and locations have equal length, and that is worth checking.

A test should verify that a non-skipping tutorial places exactly its scripted cards at the expected locations, with no random extras. A skipping tutorial should still go through the random setup.